Converting a temperature to °F gives the wrong result, because the raw input value is used where the already-converted value should be. Separately, a unit string that already contains a degree sign, such as "20°C", gets a second "°" inserted. Both conversion and unit parsing should give correct results.

In the conversion method, values appear to be first condensed into an intermediate unit, held in condensedValue. The °F branch then applies toConvCoeffs to the original value instead of condensedValue. As a result, converting, say, Kelvin to °F skips the first step and produces nonsense. Every other path returns condensedValue, so the °F branch should scale and offset condensedValue as well.

In the parsing code, the unit text is whatever follows the number. A "°" is inserted before the first C, or failing that the first F, so "20C" becomes "°C". That works for bare letters, but "20°C" would become "°°C". I will skip the insertion when the unit already contains '°', for both the C and F branches. I could have checked only the character just before the letter, but a simple contains check matches the intent well enough.

Tests should cover:
- a non-Celsius source converted to °F,
- "20C" and "20F" still gaining the degree sign,
- "20°C" and "20°F" left unchanged.